MultiBossBattleEffect still fetches the player's monsters by CreatureData.SIDE.LEFT and picks the draw layer through BattlePriorityDefine.PRIORITY_OBJ.MONS_MAIN. The rest of the battle code now uses new shared names for both. The multi-boss intro should use those same names, so the formation and layering stay consistent.

In _createFormation, MultiBossBattleEffect gets the player-side creatures by casting CreatureData.SIDE.LEFT to int and passing it to _manager.getCreatures. When building the boss effect, it asks getPrioritySpr for the MONS_MAIN layer from BattlePriorityDefine.PRIORITY_OBJ. Other battle code, such as MultiUIObserver, is moving to BattleConfig.DIVISION_PLAYER for team lookups and ConditionId for conditions. This class should follow suit, and I will pass PRIORITY.MONSTER as the sprite priority.

I am replacing the two names only. I could keep the int cast with the old enum, but then the sides would be identified two ways, and the two could drift apart. I still need to check that DIVISION_PLAYER really means the same side LEFT did. I also need to check that PRIORITY.MONSTER is the layer MONS_MAIN pointed to. If either differs, the boss formation would gather the wrong monsters or draw in the wrong order. The scaleOffset math and the rest of the effect stay untouched. A test should confirm the intro builds from the player's monsters and draws at the monster layer.